A plain healing item can be dragged onto a fallen hero (zero hit points) and is accepted. A fallen hero should only be brought back by a revive item. Heals dropped on a fallen hero should be refused with the invalid-choice sound and not consumed.

In `CanApplyEffect`, an empty stack is refused silently and a full-health hero plays the invalid sound. The check on hero state is one-sided: it rejects a revive item when the hero's current hit points are not approximately zero. Nothing stops a non-revive item from being applied to a hero at zero hit points, so a heal goes through on a fallen hero.

Instead of adding a second `if` for the mirror case, I can make the rule symmetric. "Is this a revive item" must equal "is the hero at zero hit points". Comparing the two booleans with `!=` covers both mismatches in one branch, and both play `_invalidChoiceSfx` and return false. I'll update the doc comment to mention the fallen heal target.

A test should set a hero to zero hit points, drag a heal onto them, and check that hit points stay at 0 and the heal's carry amount is unchanged. It should then confirm that the revive still works on that hero.